Several identifiers in the timer form's code are hard to read. The option button labels are held in `opname1` and `opname2`, and nothing says which one means "open" and which means "close". The running timer is a field called `kt`. The requested duration is called `elaps`. `TimeLeft` uses a local named `target`. The select-all helper takes a parameter called `answerBox`. Anyone maintaining the file has to stop and work out what each of these means. The wanted result is descriptive names throughout, with no change to behaviour or visible text.

The form has two static strings: `opname1` is "Option" and `opname2` is "Op Close". When the options panel is visible, `OptionVisible()` sets the button text to `opname2`, and otherwise to `opname1`. The load path picks between the same two strings with a ternary on `Settings.Instance.OptionVisible`. You only learn which string is which by reading the literals. I'll rename them `optionOpenText` and `optionCloseText` so each name states its role. Then the ternary in the load code reads correctly at a glance: close text when visible, open text when not.

The `PicoTimer` instance is stored in a field named `kt`. It is created in the start routine, read inside the tick callback through `kt.TimeLeft`, and stopped in `Stop()`. I'll rename it `picoTimer` after its type, since that is the only timer the form holds. In the same start routine, the span built from the hours, minutes and seconds spinners is called `elaps`. That suggests elapsed time, but it is really the requested countdown duration. I'll call it `time`. Inside `PicoTimer.TimeLeft`, the local computed as `_target - _elapsedTime` is named `target`, which collides in meaning with the `_target` field. It is actually the remaining time, so `timeLeft` fits better. The comparison stays `<= 0.0` on `TotalMilliseconds`, and the clamp to a zero `TimeSpan` also stays.

`NumericUpDown_SelectAll` takes a parameter named `answerBox`. That name doesn't describe a generic `NumericUpDown`, so I'll rename it `numericUpDown`. I'll leave the local `keta` alone. The null check and the `Select(0, length)` call are unchanged.

These are all private or local names, so no other file should reference them, and nothing outside this class should need editing. The one risk is missing a use site, for example the `kt` captured inside the lambda passed to `Start`. The compiler will catch any leftovers, so a clean build is the main check. I'll also make sure the lambda now captures the renamed field, so the tick still reads the live timer's `TimeLeft`. I'm not touching the duplicated `_bFirst = true;` assignment in this pass, because this work is strictly about naming.

There's no logic to pin down beyond what already exists. A quick manual check covers it. Toggling the option button should still alternate between "Option" and "Op Close" and resize the form. Starting and stopping the timer should still count down and clear correctly. If any tests exist around `PicoTimer.TimeLeft`, they should still pass, including the case where elapsed time exceeds the target and zero comes back.